When an issue is reported against a line number in a keyword file, there is no way to go from that number back to the keyword, or the $section, that holds the line. Line numbers only run one way today, from a storage item to its line. Tools that list issues or jump to a location need the reverse lookup. It must count lines exactly as the existing line-number calculation does, so the two directions agree. The storage container must also keep working with the renamed syntax, content and top-container members of the shared storage base classes.

Today the storage container keeps its syntax in _Syntax and copies it by reference in both copy paths. It asks syntax items RequiredNow() and _AllowedInContext(_Syntax), and matches children during deserialization with MatchingContentAndStructure. It merges sections through AreEqualAndHaveSameComment and MergeLoadPaths, and pushes top-container changes down with SetTopContainer. The shared base and sibling classes are moving to a common vocabulary. Syntax and content live in _content, there are IsRequired, IsParentOf, isSameTypeAs, IsCombinable, Combine and UpdateTopContainer, and entries and lines now talk to the top container through AddExternalFolder and AddExternalHydroDataFile. This container has to follow those names or it will not build. The renames are mechanical, and I keep each call site doing the same thing.

One spot is not a pure rename. The context check becomes "if _content is set and the item is not a parent of it, reject". When _content is null the syntax check is now skipped and the item is allowed through to the count checks. I need to confirm that this matches what _AllowedInContext did for a null syntax, probably for a root container. Otherwise containers without a syntax would start accepting items they used to refuse.

The real addition is the reverse line lookup. KeywordFileStorage.FindLineForStorage turns a storage into a line number. Issues, including the new dependent-entry issue on entries, carry that number, so callers need to map it back. I walk Content in order, advancing a counter passed by ref for every KeywordLineStorage and recursing into every KeywordStorageContainer. The counter is pre-incremented, so numbering is 1-based. On a hit I return the container itself if it is a KeywordStorage, and otherwise its nearest KeywordStorage ancestor. A second walk does the same for KeywordFileSectionStorage. I could ask each line for its parent keyword after finding the line. But counting in the container keeps the traversal in one place, and the ref counter lets the recursion resume exactly where the child left off.

The key risk is drift from FindLineForStorage. I still need to check that it counts only line storages and walks the same Content order. If it skips or counts anything else, such as entries or included content, the numbers will be off by some amount. Line numbers of zero or below, or past the last line, fall through and return null. A line whose parents include no keyword or section also gives null, which callers must handle.

I also add two small internal helpers for related work in other files. One exposes a per-container list of required-unit issues, which is returned as the live list so callers fill it in place. The other builds a fresh, empty container of this container's syntax through CreateAppropriateStorage, to act as the root of a generated template line. Both are private or internal and change no existing behaviour.

Tests should build a file with nested sections, keywords and several lines. For every line storage, they should check that feeding FindLineForStorage's number into the new lookup returns that line's keyword and section. They should check that 0, a negative number and one past the last line give null, and that a line sitting directly in a section with no keyword gives null for the keyword lookup but the section for the section lookup. A regression run of copying, deserialization matching and section combining should confirm that the renamed calls behave as before.